Tapping "download user guide" starts the guide copy, but the tap handler never waits for it to finish. A failure during the copy bypasses the handler's error catch and reaches no error handling. The copy should be awaited so any failure is reported through the usual error path.

The Click handler on mDownloadUserGuide wraps CheckStoragePermission in a try/catch that calls ManageError. CheckStoragePermission is a synchronous void method. When WriteExternalStorage is already granted, it calls DownloadUserGuide directly; otherwise it requests the permission. Since DownloadUserGuide is now asynchronous, calling it without await means its exceptions land in an unobserved task and the catch never sees them. I plan to make CheckStoragePermission an async Task that awaits DownloadUserGuide, and make the Click delegate async so it can await CheckStoragePermission. An async void event handler is acceptable here because the try/catch sits inside it.

The permission-denied branch still only calls RequestPermissions, and the copy resumes from OnRequestPermissionsResult. That callback probably calls DownloadUserGuide the same fire-and-forget way, so I still need to look at it and give it matching async handling. The file also needs System.Threading.Tasks imported. A test should check that a failure inside DownloadUserGuide reaches ManageError when permission is already granted.